The tontine details view has a private method named RefreshCurrentTontineSOlaAmount, which reads like a typo for the sold amount it refreshes. The name should match what the method does, as other views are getting similar cleanups of unclear names, so the code is easier to read and search.

RefreshCurrentTontineSOlaAmount reads the tontine's sold amount and sanction-pay amount from _tontineRepository and updates the display. It has two callers: the setup code after CurrentTontineName is assigned, and the RefreshTontineDetailsUI event handler. The "SOla" part looks like a garbled "Sold". The repository calls it makes are GetTontineSoldAmount and GetTontineSoldOfSanctionPay, so I'm renaming it to RefreshCurrentTontineSoldAmount to match them and the lTontineSold local. This fits the other name cleanups going in alongside it, such as lalidate becoming lErrorMessage and w becoming reportViewer.

The method is private, so I expect only the two in-class call sites need updating, though I'll search the project once to confirm nothing else refers to the old name. The XAML would only matter if it hooked the method directly, and it probably binds to RefreshTontineDetailsUI, whose name stays the same. Behavior should not change. A build that compiles is the real check.